In ParticleManager, the coroutine that returns a finished particle to its pool names its queue parameter `qgo`, a cryptic abbreviation. I want the parameter given a clear name so the recycling code is easier to read and maintain, with no change in behaviour.

RecycleParticle waits for the given length with WaitForSeconds. If the object still exists, it moves it back under particlesParent and enqueues it into the queue passed in as `qgo`. That name says nothing clear to a reader, while everything else in the method is already descriptive. I am renaming only the parameter, to `queue`, because its type already says it holds GameObjects. I am leaving the misspelled `lenght` alone, to keep this rename small and mechanical.

The parameter is local to the method. Callers pass arguments by position, so probably no caller needs editing, though a quick search for named-argument uses is worth doing. The body has a single use, the Enqueue call, which changes with it. No logic changes, so the destroyed-object guard and the reparenting stay as they are. Existing pooling behaviour should still hold: a particle returns to its pool after its lifetime.